In the company master's returns grid, the unlabelled "Applicable" checkbox column does not behave like the Due Date and Return Type columns. Users cannot mark which returns apply to a company there. It should act like those two columns so the selection can be recorded.

GridSettings builds the grid through comman_cls_obj.AddGridCol. The fifth argument is False for Sno, ReturnName and Amount, and True for DueDate and ReturnType. The Applicable column passes False there. It is also the only column whose last argument is True, which probably makes it the checkbox column. I still need to confirm what the fifth parameter means in AddGridCol's signature. My reading is that it decides whether the user can interact with the column, which would explain why the checkbox cannot be toggled.

The smallest fix is to flip that one argument to True so Applicable matches DueDate and ReturnType. I don't want to force the cell state in grid events, because that would work against the shared helper. I also need to check that the save and load code reads and writes this column's value, and whether any other handler for this grid assumes Applicable is fixed. A test should confirm that the checkbox can be ticked and unticked and that the value survives a save and reload. It should also confirm that Sno, ReturnName and Amount keep their current behaviour.